The check-digit validation and computation code is hard to read and review. Its local variable names, such as dxOffset, baseRev, NdxaseRev, dat and id, say nothing about what they hold. The validation method's exception handler is written as an empty catch followed by a separate block, which looks like a mistake even though the method still returns false. There are also redundant casts and fully qualified names. I want this code expressed clearly, with no change to any result, so that future maintainers can trust and modify it.

The validation method computes `CheckDigit(input)` into `id` and compares it with the supplied `checkDigit`. If they don't match and `checkDigit` has at least three characters, it compares again against `checkDigit` with its first two characters dropped. Any exception lands in `catch { }`, which is followed by a separate block containing `return false`. Every path in the try block returns, so that block is only reached after an exception. The method already behaves correctly, but a reader could easily take the braces for a stray block. I'll write it as a normal catch whose body returns false. The result stays the same, and `id` becomes `expected`, because it is the value we expect the caller's digit to match.

`CheckDigit` looks up each of the last four characters in a 26-letter table. It combines their indexes into a number in base `listChar.Length`, then reverses that number's decimal digits. The names hide all of this. `dxOffset` is really the number base, so it becomes `numberBase`. The four indexes become `firstDigit` through `fourthDigit`, in positional order from most to least significant. `dat` becomes `remaining`, because the loop consumes it digit by digit. `n` is already a double, since `Math.Pow` returns double, so the `(double)n` cast before `ToInt()` is redundant and goes away. The arithmetic, the loop bounds and the reverse iteration over the table stay exactly as they are.

I'm keeping this to renames and removing redundancy. I'm not reworking the lookup loop into something like an index calculation, because that would be a real behavior change for characters outside the table, which currently leave the digit at 0. In `GenerateHash` I'm shortening `System.Text.Encoding` to `Encoding`. That needs a `using System.Text` at the top of this file, and I still need to check it's there. The same style of cleanup is being applied in the neighbouring files: dropped namespace prefixes, extension-method call syntax and clearer names. Each of those also depends on the right using directives being in place.

Tests should lock in the current behavior before and after the change. They should cover a matching check digit, and a longer check digit that matches only once its first two characters are removed. They should cover a mismatch where `checkDigit` is shorter than three characters, and an empty `checkDigit` returning false. An input that makes `CheckDigit` throw, such as one shorter than four characters, should return false rather than propagate. Finally, a few `CheckDigit` inputs should be pinned to fixed expected integers, including one whose value contains zero digits, since reversing the number drops zeros that would have led it.